The storage invoice entity in STOR.Entities currently exposes only its ID and its invoice items. Code that works with invoices cannot read or set the invoice date, the materially responsible person, the storage it belongs to, the marking scheme, or the invoice state through the typed entity. It has to go through raw field names instead. I want these five properties available on the invoice wrapper, with step identifiers usable in expressions, as for the existing attributes. This lets the goods-marking and responsibility features be built against typed properties.

Right now the invoice wrapper defines only aStorageInvoiceID and cInvoiceItems, each with a typed accessor and a StepString in the static step region. The underlying description probably already carries Date, ResponsiblePerson, Storage, MarkSchemes and State, or is gaining them alongside. Either way, the C# class has no way to reach them. The storage entity is getting the same treatment: a POST-typed ResponsiblePerson, a Mark flag and a WriteOffType choice. The AKUZ post entity's ResponsiblePerson changes from a string attribute to a STOR.Entities.POST reference. So the invoice should follow that model rather than store a plain string.

I follow the file's existing naming convention by prefix. Date is a plain attribute (a prefix) exposed as a DateTimeField. State is a choice (ch prefix) exposed as a ChoiceField. ResponsiblePerson, Storage and MarkSchemes are references (p prefix). Each reference gets a get/set pair that casts Fields[...].Value to POST, STORAGE and MARK_SCHEMES. Each name also gets a matching si-prefixed StepString so queries can use it. I considered returning the raw reference field instead of the entity, but the sibling entities unwrap .Value. Staying consistent there matters more.

A few things still need checking. The attribute names in the entity description must exactly match "Date", "ResponsiblePerson", "Storage", "MarkSchemes" and "State". Otherwise Fields[...] will fail at runtime. The MARK_SCHEMES type must exist and resolve within this namespace. A null reference should come back as null and not throw on the cast. A test should load an invoice, read and set each reference, and confirm that the values round-trip. It should also check that Date and State return the typed fields and that the new step strings resolve in an expression.